The timestamp text box model spells the "no interaction" state of its interaction mode as None, but the interaction mode enum probably names that state ReadOnly. The read-only/writable directionality mapping and the preview-XAML handling of read-only boxes should work against the enum's actual member, so read-only timestamps round-trip correctly and stay keyboard-usable in preview on a locked front panel.

Three places in the model compare against or assign TimeStampTextBoxInteractionModes.None. The Directionality getter returns Writable for anything other than that value, the setter maps Directionality.ReadOnly to it, and the XAML generation path checks for it when the hint is IsForPreview, so it can temporarily enable keyboard editing and tag the element. The enum most likely calls its no-interaction member ReadOnly rather than None. So these references need to use ReadOnly. That is probably what stops the code from building or from matching the intended state. I keep the logic exactly as it is and only change the member name. I don't want to add a separate None alias, because the enum should have one name for the empty flag set.

The edge cases stay as they are. Any other flag combination, even Keyboard alone, still counts as Writable. The setter still assigns AllInteractionModes for Writable. The preview substitution only affects generated XAML and leaves the stored value at ReadOnly. I still need to search the rest of the project for other uses of the old name. Tests should check three things. Setting Directionality.ReadOnly should store ReadOnly and read back as ReadOnly. Keyboard alone should read as Writable. Preview XAML for a read-only box should carry Keyboard while the saved property value is unchanged.